On F49 (the general configuration screen, xFEC670010), a user who picks the CFD version from the dropped list with the keyboard, by opening the list, pressing Up and then Return, may not have that choice kept when they press Grabar. Grabar should not answer "Debe indicar la versión del CFD." after a version has visibly been taken, and the version chosen should be the one stored in the general configuration. Users who work from the keyboard need this to hold, and it should be protected against coming back.

The screen can only be trusted here if it is driven the way a person drives it. So the screen must be opened as the start opens it, through FacturakStart.Start with "-opcion:xFEC670010", after a first start with "-opcion:0" that is disposed. Its lists fill only once the window system activates the form, so cboCFDVersion has no items right after Show. I have to wait, with DoEvents, for up to 20 seconds until the combo has items. Then I switch to the last tab page so the combo is on screen. Setting Text, SelectedIndex or EditValue from code would not test this path. Those calls skip the popup and the Return that commits its value, and that commit is exactly where a value taken with the keys could be lost before Grabar reads it.

The test reads the item just above the current text, which it calls Above. It then has xdotool click the combo's arrow, 8 pixels in from the right edge at half the height, press Up and press Return. It checks that the visible text is now Above, then calls PerformClick on the private btnSave BarItem, found through reflection. The Answers helper collects every message shown, and the test asserts that "Debe indicar la versión del CFD." is not among them. After the screen closes, it parses Above into CLS_GeneralConfigInfo.eCFDVersion and compares it with what CLS_GeneralConfigBAL now returns. Previous is saved again at the end so that other tests see the original settings.

Some edge cases need care. The test assumes the stored version is in the list and is not its first item. Otherwise IndexOf minus 1 is negative and the lookup fails before anything is tested. The save and the final comparison assume Above parses as an eCFDVersion name. The screen itself probably needs a change so that Grabar reads the committed value of the combo and not something the popup left stale. Which field it reads still needs a look.